Some of the form code for the resale tool uses names that hide what they mean. The loop that finds an item's row by AuctionID and looks for the "再出品" (resubmit) image uses `aels`, `aameth` and `flag`. The image-object callback fetches a DataGridViewRow it never uses, and it declares an IAsyncResult well before it assigns it. I want these spots renamed and tidied to match the naming clean-up in the other forms, with no change to behaviour.

The row-scanning loop finds the td whose InnerText equals data.AuctionID. It takes every td in that row as `aels` and walks each one as `aameth`. Inside each cell it sets `flag` when an img has alt "再出品", and only then reads the hrefs of that cell's anchors. None of these names says what it holds. I'll rename `aels` to `rowCells`, `aameth` to `cell` and `flag` to `resubmit`. The other forms are being tidied the same way, for example `findflag` becoming `found` and `mode` becoming `debugMode`.

The `imgs` variable also gets reused to hold the anchor collection. Splitting it out would be clearer, but I'll leave it alone to keep this pass purely about naming. In imageobj_SetImageObject, `dgvrow` is assigned from dgvItem.Rows[row] and never read, since the body indexes dgvItem by column name and row directly. Dropping that line takes away one indexer access. If row were ever out of range, that failure would now come from the first cell assignment instead, and only when data.Objects is not empty. In the handler I'll declare `ir` where BeginInvoke returns it.

A rename can fail by missing one use, such as the second GetElementsByTagName("a") call that must now go through `cell`. The compiler will catch any stale reference. To check that behaviour holds, a test should confirm that a row with the 再出品 image still yields the same resubmit URL, and that image columns still fill through the BeginInvoke/EndInvoke round trip.